Changing the radio track starts the new song somewhere between 5 and 14 seconds in. That offset reaches the track-change routine through a shared field that one place writes and the coroutine later reads and clears. This works, but it is fragile. A value that is set and never used could leak into a later, unrelated track change, and the link is hard to follow. Each track change request should carry its own start offset. Ordinary changes should still start at the beginning.

Today the radio-change method writes `UnityEngine.Random.Range(5, 15)` into `pendingStartTime` and then calls `SetClip(true, 0f)`. `SetClipDelay` copies the field into a local before its first `yield` and resets it to zero. That only works because `StartCoroutine` runs the body up to the first yield straight away, so the read happens before anything else can touch the field. The offset is really a property of one request. Keeping it in member state means a write that is never followed by a `SetClip` call would be picked up by whatever change comes next, such as the delayed one scheduled at startup.

I'll give `SetClip` and `SetClipDelay` an optional `_startTime` parameter that defaults to 0. I'll pass the random offset straight in and drop the field. The existing `SetClip(false, 5f)` call keeps starting at 0 with no edits. The rule that a new request cancels the pending coroutine keeps working, and now the cancelled request's offset simply goes away with it. A test should check three things. A radio change starts playback at a whole second from 5 to 14. A plain `SetClip` starts at 0. When a radio change interrupts a delayed pending change, the track that actually plays uses the radio change's offset.